The session tests drive the terms-and-conditions and privacy-policy screens through their view models rather than through the screens a member sees. They set AcceptButtonEnabled by hand, call the accept command directly, and read HTML straight out of the web view source. The tests should behave like a member instead: read the rendered screen, tap Accept, and scroll the terms. That way they catch real gating and rendering problems. The maintenance error page also needs a check that none of its labels show up blank.

Right now the terms test casts terms.WebViewSource to HtmlWebViewSource and checks it for "Version 2". It then flips AcceptButtonEnabled to true to fake the web view reporting the end of the terms, runs AcceptTermsAndConditionsCommand, and settles the host. The privacy check pulls the HTML out of PrivacyPoliciesViewModel in the same way. None of this proves the member can see the text, or that Accept really stays inert until the terms have been scrolled. The other suites are already moving toward app.Device (TapAsync, TypeAsync, RenderAsync, BackAsync), so I'll rewrite this flow to use it too. I'll assert against the rendered output. I'll tap the button by its localized text via Text("Menu_TermsAndConditions_Accept") rather than a hard-coded string. First I tap before scrolling and assert that the route still contains "TermsAndConditions". Then I ScrollAsync the web view and tap again, expecting //HomePage and the member's _Terms stored as 2.

The privacy assertion moves to a phrase from the policy body, "We protect your health information", on the rendered screen. The old title-like "Privacy policy" probably doesn't prove the content loaded, and whether the sample data actually contains the new phrase still needs a look. For the maintenance case, once MaintenanceErrorPage is current, I'll walk its visual tree and assert every Label has non-empty Text. That pins down missing text-resource keys, which would otherwise show up as silent blank labels.